When an assistant reply contains a mix of part kinds (a code artifact, a table artifact, structured data, an agent run with steps, an image, a citation, rich markdown, a non-terminal error and usage), the chat should render every part under the options the chat itself was given. Today the cascaded values that reach the AI child components, such as the chat's UI options and services, do not land where they belong and can leak into the rendered markup as stray attributes. Every part should display correctly, usage should show when it is enabled, and no internal cascaded value should appear in the HTML.

Our AI components derive from BitComponentBase, which collects incoming parameters into a dictionary and hands them on as plain parameters. Cascading values (the chat's options, its services, the read-aloud player, cascaded params) arrive in the same ParameterView. Since they are cascading and not [Parameter] properties, the base probably does not match them and they end up among the unmatched attributes. From there they can be splatted onto elements, which is how something like "CascadedOptions" could show up in the markup, and the child never sees the options, so settings like ShowUsage would not take effect in nested parts.

I'll override SetParametersAsync in BitAiComponentBase. I reuse ParametersCache or build the dictionary with TakeParametersDictionary, then pull out every entry whose name matches a writable property carrying CascadingParameterAttribute without ParameterAttribute, and set it by reflection. The remaining dictionary goes back into ParametersCache, and I call base with ParameterView.Empty so it works from the cache. The per-type property map is cached in a static ConcurrentDictionary so reflection runs once per component type. It walks the base-type chain with DeclaredOnly, including non-public members, and uses TryAdd so a derived declaration wins over a base one with the same name. Adding [Parameter] to each cascading property would also work, but it would make them settable from markup and would have to be done on every component, so one override in the base is better.

The test should drive a single scripted turn covering every part kind under a chat with ShowUsage on. It waits for the non-terminal "boom" error text, then checks that the step title, artifact title and code, blockquote, citation source and "8 tokens" (3 input plus 5 output) all appear in the assistant message. It should also check that "CascadedOptions" never appears in the markup.